The model field that holds the largest allowed difference between property numbers when members are joined is named ModelRevision. The name suggests a version counter, which hides what the field really controls. It needs a name that says what it limits, so join behaviour is easier to read and harder to misuse.

In StructureAnalysisModel, the internal int ModelRevision carries a doc comment saying it is the largest difference of property numbers that still counts as the same section when members are joined. The copy constructor copies it along with LengthTolerance, AngleTolerance and LoadDirection. Its real consumer is the element join check, which returns false when Math.Abs(se.PropertyNumber - seMatch.PropertyNumber) exceeds se.Model.ModelRevision. Anyone reading that comparison would take it for a version check. Renaming the field to MaxPropertyNumberDifference lines the name up with its comment and its one use. Other unclear names nearby, such as cpy, csk, cfx, cfz and cry, get readable names in the same pass.

This is a rename only. The strict greater-than comparison stays, so a difference equal to the limit still joins. The copy must still carry the value across. Since the field is internal, every reference inside the assembly has to move to the new name, and any serialization or settings code that touches it probably needs a look. A test should check that a copied model keeps the limit, and that two adjacent members whose property numbers differ by exactly the limit join while one more does not.